The shop's buy panel keeps showing weight pips left over from a card viewed earlier, so a lighter card can look heavier than it is. Also, pressing buy or confirm more than once can charge for the same card twice or add it twice. A purchase should happen once, and the panel should show only the selected card's weight.

When the buy panel fills in a card, it loops from 1 to card.weight and switches on each pnlWeightN under imgCurrentSale/pnlWeight. Nothing switches the others off. After a weight-4 card, pnlWeight4 probably stays on when a weight-3 card is shown. The fix is to deactivate every child of pnlWeight before the loop. That handles any earlier state, not just the one case in the test. The confirm button's btnYes listener takes cost from currentMoney and saves straight away, with no check. If buy is pressed twice, there can be two confirm panels, and each Yes charges again.

I am putting the check inside the listener itself rather than disabling buttons. If currentMoney < cost, or currentListCards already contains the code, it destroys the confirm panel and returns. This stays correct however many confirm panels exist. In ShopTests, I open the weight-4 card and then the weight-3 card, pressing btnBuyCurrentSale twice. The test asserts pnlWeight3 is present and pnlWeight4 is gone. It then presses btnYes twice and checks the saved cards are still exactly 101 and 102, money is 30, and lblMoney shows "$ 30".